When the pointer moves over a form field, the page view keeps its ordinary cursor. For example, a focused text field does not show the text cursor. The view should follow the cursor that the form engine asks for, so users can see where they can type or click.

Right now the form-fill info struct leaves SetCursor as a bare IntPtr that stays zeroed, so PDFium never reaches us when it wants a different cursor. The canvas interface already has EditorCursorChanged(int), but nothing ever calls it, and the test canvas stub ignores it. I'll type SetCursor as an unmanaged cdecl function pointer that takes the info pointer and an int, the same way OnChange is done. A static UnmanagedCallersOnly callback will find the PdfForm through the session handle and raise a public event carrying PDFium's cursor kind. I'll pass the kind through unchanged and not map it to an enum here; the view can decide how to draw it. DocumentEditor will subscribe in the Pdf setter so any document it takes on gets wired up. Canvas is looked up when the event fires, so a canvas attached after opening still receives the call. One thing to check: if Pdf is ever replaced, the handler on the old form is probably never unsubscribed.

For the test, the stub canvas will record cursor calls. The helper that builds the test form PDF has to become internal so the editor tests can use it. The test clicks into the text field, moves the pointer over it, and expects the last call to be "cursor 3", which is a text kind.